The portal import misbehaves in several ways. The exchange file ending in "_xml2.xml" lands one level above the data folder instead of inside it. If the user declines to delete the JPG files already in the folder, the import carries on and reports that all images were converted, although that answer should end it. Every update of an ad appends the booking area to the grave's region tag again, so the tag keeps growing. Listeners also appear to get the "ads imported" notification more than once per run. Each of these should happen correctly, and only once.

When the data folder holds an XML file, the code builds the exchange path with Path.Combine(Path.GetDirectoryName(_strDataFolder), name + "_xml2.xml"). GetDirectoryName on a folder path gives its parent, so the file ends up beside the folder. The comment even states this as the behaviour. I combine with _strDataFolder itself, so "lieferung.xml" produces "lieferung_xml2.xml" in the same folder, and I reword the comment to match. Anything that reads the file from the parent folder still needs a look.

ConvertPDFToJpg has a branch that logs "Abbruch, da JPG Dateien gefunden wurden" and returns when the user keeps the existing JPGs. That return only leaves the helper. The caller goes straight on to "Alle Anzeigen-Bilder wurden erfolgreich konvertiert…" and the validation. ConvertPDFToJpg returns nothing the caller could check, so I add a field, _bConversionAborted. The caller clears it just before the call, the abort branch sets it, and the caller returns when it is set. Clearing it on every run matters, because a flag left over from an earlier run on the same controller would otherwise end the next import. Changing the helper's return type would also work, but a flag touches less of its control flow.

In the upload loop, tabModuleCE.regionTag += ce.BookingArea runs on every update, and the comment says so plainly. I keep the append-not-overwrite behaviour but only append when the tag is empty or does not already contain the area. If BookingArea is null, Contains receives "" and returns true, so a non-empty tag is left alone. That is harmless, because appending null would add nothing anyway. The check is a substring test, so an area whose text already occurs inside a longer existing tag is not added. That is acceptable for short area codes like "DUI", but it is a limit worth knowing about.

The block that raises AnzeigenImportiertEvent near the end of the database step goes away. The intended contract is exactly one notification per completed import, so the event is probably also raised on another path, and listeners see it twice. I need to confirm that the remaining raise sits where a full import actually finishes, and that it still fires after the event is removed here.

The tests should pin down each of these. An import with a pre-existing "alt.jpg" whose first question, the JPG deletion, is cancelled should ask only that one question. The JPG should remain and no ad should reach the webservice. A normal run should raise AnzeigenImportiertEvent exactly once and write "lieferung_xml2.xml" inside the folder, with "DUI" in the grave's region tag. The test helper then has to count the questions, cancel one chosen by index, and ignore message boxes that are not visible, so that a box is not answered twice.